The calibrating decibel meter misbehaves in several ways. During its three-second start-up delay, every frame throws an error. Starting the microphone freezes the app until samples arrive, and it would hang for good if recording never began. Complete silence, or a sensitivity of zero, produces negative infinity instead of a readable level. The sensitivity a user picks on the slider is forgotten at the next start. I want a clean start-up with no errors, no main-thread freeze, silence that reads as 0, and the chosen sensitivity restored on the next launch.

Right now `WaitBeforeLoading` waits three seconds before doing anything. `Update` keeps running during that time, and `audioSource` is still null, so `CalculateDecibelLevel` throws every throttled tick until the wait ends. The existing comment even admits this. Once the wait is over, `StartMicrophone` starts a ten-second looping clip and then spins in an empty `while` on `Microphone.GetPosition(null)`. That blocks the main thread, and if recording never starts it never returns. `CalculateDecibelLevel` takes `20·log10(average·sensitivity)+60` directly, so a zero average or a zero sensitivity gives negative infinity, which then flows into the needles and the text. Finally, `Update` copies the slider into `sensitivity` on every tick but never writes it back to `SliderValueKey`. The start-up code reads a saved value, so nothing ever lands there.

For the start-up, I'll guard the `Update` reading with `audioSource != null` rather than rearranging the delay. That keeps the three-second wait as it is and just makes the early frames do nothing. `StartMicrophone` becomes a coroutine that yields a frame at a time while waiting for the position to move past 0. It should poll `devices[0]`, the device it actually started, rather than null. The caller yields on `StartCoroutine(StartMicrophone())`, so the calibration button is only wired up once the microphone is running. This keeps the existing order instead of racing ahead. The sibling `DecibelMeter` has the same busy-wait and the same log-of-zero problem, so it needs the matching changes.

For silence, I'll return 0 when `average * sensitivity <= 0`. That matches what the no-clip path already reports, and `<=` also covers a slider at zero. For persistence, I'll write `PlayerPrefs.SetFloat(SliderValueKey, sensitivity)` right where sensitivity is refreshed. That is throttled by `updateInterval`, so writing there is cheap. It also keeps the read and the save in one place, instead of adding a separate slider listener. The stale comments about throwing and busy-waiting need rewording to match.

The tests should pin down three things. Adding `DecibelMeter1` with a microphone and waiting past three seconds should produce no "Error" in the output, and it should still reach "Calibrated" and the expected level. A silent input should read zero rather than infinity. A moved slider should be what comes back on the next start.